When a client's packet reaches the server over TCP in more than one piece, the server acts on whatever the first read returned as if it were the whole packet. The server should treat a split packet exactly like one that arrives in a single piece, and a test should prove this.

Right now the server's per-client loop makes one call to cc.tcpsocket.Receive(buffer) and only checks whether it returned zero. TCP is a byte stream, so a packet can land over several reads. A short read is still handled as a full packet, with the rest of the buffer holding leftover bytes from the previous one. My fix is to keep receiving into the buffer at an increasing offset until it is full or a read returns zero. If the connection closes before the buffer fills, that still counts as a closed connection, so the existing /disconnect-style cleanup applies. This is probably sound only because packets are fixed-size buffers, which I still need to check against the sizes PacketManager builds.

For the test, I open a raw TcpClient and build a "/setname Alice" packet with PacketManager.BuildCMDPacket. I send its first 8 bytes, pause, then send the rest. The test asserts the username becomes "Alice", so it fails if the server acts on the first fragment alone. I stop the server in a finally block.